The weekday selection list in this view has a XAML binding of its ItemsSource to the Items collection, but that binding cannot resolve to the collection. The list should stay bound to Items through XAML and keep showing the seven weekday entries with their checked state, so the markup and code agree.

Right now Items is a private ObservableCollection<CheckItem>. SetWeekdayView fills it with one CheckItem per weekday, taking each Checked value from SWT.Wochentage and hooking CheckItemChangedstate. Then it assigns WeekdayListView.ItemsSource = Items directly, and the comment there says that assignment replaces the XAML binding. XAML binding only resolves public properties, so the markup binding to Items probably never found anything. The code-behind assignment was doing the real work.

The fix is to make Items public so the XAML binding can resolve it. I keep the direct assignment, because I expect it to leave a TwoWay binding in place instead of clearing it; that still needs checking. I'll rewrite the comment to say this. I also need to confirm the XAML sets Mode=TwoWay and that the binding context points at this view. A test should check that the list shows all seven weekdays and that toggling an entry still raises CheckItemChangedstate.